When a protocol status response is converted into our model, a performed procedure that has no glosasProcedimento block makes the conversion of the whole procedure list fail with a null dereference. The same happens for dental procedures that arrive without denteRegiao. Both elements are optional in practice, and one sparse procedure should not cost us every other procedure in the response. The wanted result is that such procedures still convert. Missing gloss data should leave the gloss reason list and gloss value unset. A missing tooth/region should leave the tooth/region type and code unset.

Today, for medical guides and for dental guides, the per-procedure conversion reads procedure.glosasProcedimento.motivoGlosa.Count to decide whether to create MotivoGlosa. It then iterates the same list and finally copies valorGlosaProcedimento. All three dereference glosasProcedimento without a check. The dental branch also calls procedimento.denteRegiao.Item.GetType() to choose between DenteRegiao.CodDente and CodRegiao. It then passes denteRegiao.Item to Util.ReplaceItem. The comments already spell out the consequence: a missing glosasProcedimento, or a null denteRegiao, throws and the whole list fails.

The cause is that the code treats these elements as mandatory, but responses can omit them. The existing comments describe the failure as deliberate behaviour. Since the task is to stop losing the whole list, those comments have to be rewritten to describe the new rule rather than the throw.

I want the smallest change that keeps the existing shape. I add a null check on glosasProcedimento to the condition that creates the list, and guard the foreach and the ValorGlosaProcedimento assignment with the same check. When the block is absent, MotivoGlosa stays null and ValorGlosaProcedimento keeps whatever default the model gives it. I could build an empty list or restructure everything into one if-block. But the current convention, spelled out in the comment, is that an empty reason list leaves MotivoGlosa null. Keeping null for "absent" matches that and keeps the reverse conversion's expectations as they are. For the dental tooth/region, I make the dm_dente test require denteRegiao to be non-null. I turn the else into an else-if on the same condition, and guard the DenteRegiao assignment. That way an absent element leaves TipoDenteRegiao and DenteRegiao unset instead of falling into the region branch by default.

Some edge cases stay as they are, and I am choosing not to widen this. A glosasProcedimento present with a null motivoGlosa list would still throw on Count. A denteRegiao present with a null Item still throws on GetType. The updated comment states the second explicitly. DenteFace, quantity and the other fields are untouched. The foreach over a non-empty list still depends on the list having been created by the earlier Count > 0 check. That holds because both are guarded by the same null condition.

Other code may need a look. The reverse conversion probably reads TipoDenteRegiao to parse DenteRegiao back. With both now possibly unset, it should tolerate that rather than parse an empty code, and I still need to check how it behaves. Likewise, anything consuming ValorGlosaProcedimento should be checked for how it treats the unset default.

Tests should cover several cases. A medical procedure without glosasProcedimento converts, with null MotivoGlosa and the procedure still added to ProcedimentosRealizados. A dental procedure without glosasProcedimento converts the same way. A dental procedure without denteRegiao leaves TipoDenteRegiao and DenteRegiao unset while DenteFace is still copied. A tooth item maps to CodDente and a region item to CodRegiao as before. A glosasProcedimento with an empty reason list still yields null MotivoGlosa but copies ValorGlosaProcedimento. Finally, a list mixing complete and sparse procedures should produce all of them.